The staff fuzzy search in the member management views does not find a match when the typed text contains capital letters. Typing "Li" or an upper-case code shows nothing, even though the same text in lower case works. Search should ignore letter case so staff can be found however the user types.

In this text-changed handler, the filter over vm.UserList lower-cases each entry's name, code and usercard. It then calls Contains with FuzzyTextBox.Text exactly as typed. Only one side of the comparison is lower-cased, so any upper-case character in the input can never match. The fix is to lower-case the search text as well, in each of the three Contains calls. That keeps the existing null-entry, blank-field and null view-model guards unchanged. A StringComparison.OrdinalIgnoreCase overload would be cleaner, but lower-casing both sides fits the current style of the code.

The same one-sided comparison appears in several sibling member-management views and in the technician dropdown filter on NewUserName, so they all get the same treatment. Empty text still matches every entry with a non-blank field. A test should check that mixed-case input such as "AB" finds code "ab12". It should also check that lower-case input still matches, and that a null vm still hides the list.